The add-consume window, where staff add goods to an open order, no longer works against the current order, goods, bundle and member-card models. Its edit, remove, save and search handlers still use names and fields that the rest of the form and the models no longer provide, and they look for each row's order line in the wrong place. Because of this, quantity and discount edits, stock limits, line totals, points, the order total and saving all fail. These handlers need to work again so staff can build and save an order from this window.

Right now the cell-edit and save handlers in this part of AddConsume get each row's order line from `DataBoundItem`. The other part of the form adds rows and stores the `ModelOrderDetail` in `row.Tag`. So the cell-edit handler finds nothing and returns early, and save adds no lines at all. The handlers also use members that do not match the current models: `OrderType`, `Discount`, `DiscountTotal`, a goods `DiscountPrice` used as the discount floor, a bundle item's `GoodsNum` checked against goods `Stock`, and the card's `IsChargePoints` and `ChargePointsRatio`. They also call `method_11`, `method_6` and `method_8`, fire `consumeChange_0`, and use `string_0`, `int_1` and `int_2`. None of these names are clear, and the rest of the form has moved on from them.

I want these handlers to use the same vocabulary as the code that adds rows. The line's kind is `GoodsType` (0 is a stocked item, 3 is a bundle). The chosen multiplier is `Percent`, and the line total goes into `DiscountPrice`. The floor for a manual discount is the goods' `MinPercent`. The bundle stock check multiplies the entered quantity by the bundle item's `Number` and compares that with the goods' `Number`. Walk-in orders are recognised by `CardID == "0"`, which matches the constructor's fallback card. For those, points are 0. Otherwise points are the floor of the line total divided by `CardLevel.Point`. If `CardLevel` is null or `Point` is zero, the division throws and the existing catch reports it.

I could add compatibility properties to the models so the old names keep working. That would leave two sets of names for every concept, and the add-row code has already moved. So I am renaming at the call sites. I am also replacing the unclear members with descriptive ones: the search filter becomes a `searchWhere` field, and the other calls go to `SelectGoods`, `getProductTree` and the `consumeChange` event. After an edit or a removal, the total is recalculated through `GetOrderMoney` and saved into `Money` before it is shown. That way the saved amount and the label cannot drift apart. `Money` and `GetOrderMoney` probably live in the other part of the class, and I need to confirm they are there.

A few things go away. The paging counter resets have no counterpart now, because the search path simply reloads through `get_lst_view`. The `UserCode` assignment in save goes too, because the order detail probably no longer carries that field. I still need to check that `UpdateConsumeGoods` does not depend on it. The delegate declaration stays in this part, because the other part drops its copy, and two copies would clash.

Edge cases. A search can return null goods, not just an empty list, so I guard for null before selecting the first match. The stock cap still applies only to `GoodsType` 0 and only on quantity edits. A bundle shortfall still leaves the entered quantity in the cell. A discount below the floor is still reset to `MinPercent` after the range check. Save still closes the window only when `UpdateConsumeGoods` returns 1.

Tests should drive the form the way the station tests already do. Open the form on a fresh database and add a goods row. Set a quantity above stock and check that the cell resets to the stock count. Set a discount below `MinPercent` and check that it is raised to the floor. Check that a walk-in card earns 0 points while a member card earns points based on `CardLevel.Point`. Check that a bundle's items are passed along on save. Finally, confirm that a successful save raises `consumeChange` with the area and order code, and that the total label matches `Money`.